On the expedition formation screen, seating a hero and then unloading it leaves the slot looking empty, but the start check still counts it. With nobody seated, the player can press Start Expedition and get past the minimum-size check, because the "not enough heroes" message never appears. What we want is for the start check to count only the heroes that are seated now. A formation emptied by unloading should be refused just like one that was never filled. We also want a regression test for this seat-then-unload path.

Today BtnEvt_UnloadHero writes -1 into mEquipHeroDic for the unloaded slot instead of removing the key. The display treats a negative heroPos as empty, so the screen looks right. BtnEvt_StartExpedition, however, checks mEquipHeroDic.Count against GameConstUtils.num_min_expedition_hero and num_max_expedition_hero, and Count counts keys. The -1 entries therefore inflate it to the number of slots ever filled, so seating one hero and unloading it can slip past the minimum. SetHeroInventoryDisable also copies every value into the disable list, so the -1 markers end up there as well. That is harmless but sloppy.

One option is to leave the markers in place and have the start check count only values of zero or more. That would leave every other reader of mEquipHeroDic to remember the sentinel, so I'd rather remove the key on unload. Then Count means "seated now", and the disable list holds only real positions. I still need to look at the rest of the window (FreshEquipHeros, the drag-to-seat path, and anything else that reads the dictionary or its values) to confirm that nothing depends on the -1 being present. The display should already treat a missing key as empty, since slots that were never filled have no key either. The comments describing the -1 behaviour need rewriting to match.

For the test, the existing daily-activity test already covers the empty-formation refusal. I'll extend it. First I push a hero into the inventory through the heartbeat reply, then clear that reply and back out and reopen the expedition window so the inventory lists the hero. Next I drag the inventory item onto the group slot and assert that the slot shows a Frame, then click the slot to unload it and assert that the Frame is gone. Finally, pressing Start Expedition must still bring up Window_MessageBox, which is the refusal I'm pinning down, and I dismiss it before the test continues.